The codebase has many cryptic or misspelled local names, such as "ramIndex" in the unlock-role command's random role picker. These slow down readers and invite mistakes. The names should clearly say what they hold, with no change in game behaviour.

GetRandomRoleIndex draws an int with Random.Range(1, Count + 1) over Game.Instance.StaticData.PlayerInfo. It looks up that entry and checks Saver.GetRoleOwn with the entry's id and name. If the role is already owned, it recurses; otherwise it returns the index. The local holding that draw is called ramIndex. It reads like "RAM" or a typo, not "random", and it is part of a wider pattern of clipped names. I'm fixing the same pattern elsewhere in this cleanup: magtNum, rangePoxZ, ii, iniDelay, and a countdown stored in a variable named coins.

I'm renaming it to randomIndex and nothing else. The draw range, the ownership check, the recursion and the return value all stay the same. I'm deliberately not folding in other changes here. That includes whether the lookup range fits the shape of PlayerInfo, and what happens when every role is already owned. Those deserve their own look rather than being hidden inside a rename.

Nothing outside the method refers to the local, so no callers need to change. A test only needs to confirm that the code compiles and that the returned index comes from the same range as before.